The routine that builds the header byte buffer reuses one scratch variable, named whatBytes, for every 32-bit integer it serializes. These are the payload count, each user id, and the hash length. The name says nothing about what the buffer holds, so the code is harder to read and review than it needs to be. I would like the variable renamed to something that says it carries the bytes of a single 32-bit integer. The serialized output and the hash must stay exactly as they are.

The method allocates allBytes and then writes fields into it in order: the magic numbers, then the nonce, then the payload count, each id in ids, the hash length, and finally the hash. Each int goes through BitConverter.GetBytes into the scratch array whatBytes. That array is copied into allBytes at offset, offset advances by its length, and the same bytes are fed to sha.TransformBlock. The exception is the hash-length value, which is only copied and advances offset; it is not hashed, since the hash is already final by then. The name whatBytes hides that every assignment to the variable is the four-byte encoding of an Int32. That matters here because the allocation size depends on Int32Size multiples.

I am choosing to rename the variable to int32Bytes. Restructuring the method, for example pulling out a helper that writes one int, could tempt me into reordering which values get hashed, and the hash-length write does not hash. A plain rename cannot change behaviour. I am leaving hashBytes and the rest of the flow alone. The variable is local to this block, so nothing outside the method needs updating. I should still search the file for any other stray whatBytes in neighbouring methods, and rename those too if they serve the same purpose, so the naming stays consistent.

A test should check that, for fixed nonce, ids and session key, the produced byte array is identical before and after the rename. That covers the count, the ids, the hash-length field and the hash bytes. It should include an empty ids list and a list with several ids, so both the loop and the surrounding writes are exercised.